Three everyday behaviours of the main window have no automated tests: marking an account as the default, jumping to a date, and the select-all / select-none controls on the budget list used for reports. A regression in any of them would only surface when a user runs into it. Add tests that pin down the expected behaviour. Ticking the default box leaves exactly one account marked default, and the "go to default" button brings that account back. Picking a date moves to the matching transaction, and clicking the picture beside it goes to the first checked one. The budget buttons clear and then set every report flag.

The test class already drives Form1 directly. It seeds a database with FreshDatabase, opens the form with StartForm1, and asserts against the grid and the bound Money_dataDataSet. I am extending that pattern to three areas that probably have no coverage yet. For the default account, I move AccountBindingSource onto "Bank Z" with Find and toggle DefaultCheckBox. A plain assignment to Checked would not go through the form's click logic, so I invoke the protected OnClick through reflection. Then I call WriteValue on the CheckState binding, so the dataset reflects the edit before I query it. The assertion is that selecting "default = true" in the account table gives exactly {"Bank Z"}. That catches both a missing update and a failure to clear any other default. After moving to "Bank A", ToolStripButton6 should put ComboBox1 back on "Bank Z".

For the date navigation, I set DateTimePicker1 to 2 December 2026 at noon. The current grid row should then have Seq 2, which assumes the Transactions fixture has a row at that date. PictureBox1 has no PerformClick, so I invoke OnClick through reflection again, and the current transaction should become seq 1. That means the first checked row, which also depends on the fixture. I still need to confirm the seed data matches these assumptions.

For the budgets, I insert two rows inline, one with yesno 1 and one with 0. That mix means neither action is already satisfied at the start. ToolStripButton10 should clear every flag and ToolStripButton11 should set all of them. I call EndEdit on BudgetBindingSource before each count, because the buttons may edit through the grid or binding and leave the edit pending. The counts should be 0 and then 2. If any handler turns out not to persist its change the way I expect, the tests will show it, and that handler is what needs a look rather than the tests.